The smoothing routines in SmoothingLine qualify their own static members with the class name, as in SmoothingLine.Direction and SmoothingLine.angleStep, even though they are called from inside the class. This adds noise to already dense geometry loops and makes the two near-identical smoothing passes harder to read and compare. I'd like these self-references written the plain way, without the class-name prefix, with no change in behaviour: the same points inserted, at the same angles, in the same order.

Both smoothing loops walk the input from index 2. Each one computes dir0 and dir1 from consecutive input points through SmoothingLine.Direction and takes the angle between them. When that angle exceeds limit, it divides by SmoothingLine.angleStep to get segmentCount and picks a turn sign from the z of the cross product. It then appends StepPoint results, rotating dir0 by SmoothingLine.angleStep times that sign each time. The class prefix adds nothing, because Direction and angleStep are members of SmoothingLine and the code runs inside it. StepPoint is already called unqualified in the same statements, so the style is inconsistent within a single line.

I'm dropping the prefix everywhere in these two loops rather than adding it to StepPoint for consistency, since the shorter form is the normal C# idiom for members of the enclosing class. The one thing I need to check is that nothing in scope shadows Direction or angleStep. If a local or parameter with either name were in scope, the unqualified name would bind to it. Inside these loops the only locals are i, dir0, dir1, angle, segmentCount, localCross and direction. The lowercase local direction differs in case from the method Direction, so C# treats them as separate names. Any other members that could shadow the two names still need a quick look across the class.

Nothing changes at run time, so existing tests should pass as they are. If a test is missing, the useful one feeds a polyline with a sharp turn above limit, for example the 100-degree case mentioned in the comment. It pins the exact output point list, in both turn directions, through both smoothing methods. That locks the current output against any accidental rebinding.